The test-built play scene has no producing timer with a speed-up button, and no factory queue expand button, on the ring menu. The tutorial locks and unlocks these controls, so a new player cannot be guided from the first wheat through to the first order. They are needed so the guided path can run end to end in tests.

This code builds the scene hierarchy by hand, and it already gives the tutorial some of the objects it looks up by name: the guide's green spots, the order board renamed to "gonggaopai", and the shop's pages. The ring menu under PlaySceneUi/SectorMenu is missing pieces the tutorial touches. The controller's ProducingTimer is never assigned, there is no SpeedUpButton under it, and ListBoundPanel/ExpandFactory does not exist. The guide probably finds and locks these by path, so without them it would likely fail on a missing object partway through.

I will get the SectorMenuController under that path and set its ProducingTimer to a child created at ProducingTimer beneath it. I will give SpeedUpButton an Image and wire its Button to OnBtnSpeedUpClick, so invoking the button does what a player's tap does. ExpandFactory only needs an Image and a Button for the lock to grab. I will use the scene's real paths rather than renaming objects, because the new test's SpeedUp helper looks the button up at PlaySceneUi/SectorMenu/ProducingTimer/SpeedUpButton. That test should pin the guide moving through each state, with the speed-up finishing production.